The LY service model types their fields as plain strings even where the LY API sends numbers or nested lists. Examples are express details, port and shipping-channel IDs, and volume. Deserializing real responses then fails or loses structure. The model's property types should match the shapes the API actually sends.

This model declares ExpressDetailsCollection, PortId, ShippingChannelId and Volume all as string. The payload carries a list of express records for ExpressDetailsCollection, numeric IDs for the port and channel, and a numeric volume. A JSON array cannot be bound to a string, so the collection probably breaks deserialization. The ID and volume fields end up as text that callers must parse themselves. I am retyping them to List<ExpressModel>, long?, long? and decimal?. I keep them nullable because the API may omit them or send null, and a non-nullable value type would either fail or silently become zero. Reusing the existing ExpressModel is simpler than adding a new type.

This is part of a wider pass over the sibling LY models. Some of those fields move the other way, to string, where the API sends text. Anything that reads these properties as strings, such as string comparisons, concatenation or parsing, needs a look and will need updating. A deserialization test should use a realistic sample payload. It should assert that ExpressDetailsCollection becomes a populated list, that PortId and ShippingChannelId come through as numbers, and that Volume keeps its decimal precision. It should also check that missing or null values come through as null.